RepetitiaStarter checks profile replies against error names that no longer match the shared ProfileErrors set. Each caller uses its own spelling (Ok, NoError, success, OK). It should compare against the one agreed set of names so that success and "no such profile" replies are recognised consistently everywhere.

Today RepetitiaStarter treats a reply as good when data.Error equals ProfileErrors.Ok. It does this both where it counts tasks from the "array" payload and in ReceiveMethods. ReceiveMethods stays silent when the error is WrongChildId and logs every other error. Other callers use NoError, success, OK, ChildNotFound, WrongPassword and AccountNotFound for what are probably the same outcomes. The error set is being brought to one naming: None for success, ProfileNotFound for a missing child or profile, plus names like InvalidPassword and UnknownUser. So this file has to follow. I keep the logic exactly as it is: success still means parsing or SetPedestals, and the missing-profile case still skips the error log. Only the names change; I don't add new branches.

The usings for Lornevel.Artwork, Lornevel.Bootstrappers and Lornevel.DataManagement look unused here, so I drop them. Whether that compiles still needs checking. A test should confirm that a None reply fills nbTasks and the pedestals, and that ProfileNotFound logs nothing.